In the trap, OTOR and RC edit dialogs, if I move the n0 or m0 slider, remove the item, and then press Cancel, the item comes back but keeps the edited n0 or m0. Cancel should leave everything as it was before the dialog opened, including that value. Right now a cancelled dialog quietly changes the exposure's parameters.

When a dialog's remove is reverted, the code sets isDeleted back to false and re-enables btRemove. It builds a fresh copy from the backup (trapBackup, ototBackup or rcBackup) so the backup stays intact for another revert. It then re-adds that copy through composer.addTrap, addOTOR or addRC with the saved n0 or m0 list. The trouble is that the saved list probably holds the same live parameter objects the slider edited, not snapshots. So re-adding restores the structure but carries the edited value along. The dialogs already keep n0Backup or m0Backup. After the add call I'll pass that to editingExposure.setParameter, which I expect writes the backed-up value back into the live parameter. I'd rather do that than deep-copy the saved list, because other code probably relies on those objects staying the same references. All three dialogs need the same line, and a comment should say why it is there.

The test should cover all three paths, using one exposure whose first n0 and m0 values can be read back. In the OTOR model, edit the first item, move the first slider to 1.5e11, confirm removal and cancel, then check that n0List[0] is unchanged. Then switch the model with lbChangeModel and do the same for the trap through the menu and for the RC through its table row. Both n0List[0] and m0List[0] should match their values from before.